Parsing a machine that contains an info block crashes. The info case reads no payload and leaves the block entry null, and then the code that records the block type dereferences it. Info blocks should parse cleanly, and any machines that follow them in the stream should still load and work.

In the block-reading loop, each block's type byte is read and switched on. The exit and state cases construct a block and call readData. The info case does nothing, so blocks[i] stays null. After the switch, blocks[i].type = type runs for every block, which throws a NullReferenceException as soon as an info block appears. Parsing then aborts, and the machines after it never get read. The existing comment already points this out.

I could construct a placeholder block for the info case. But info blocks are meant to carry no payload and no object, so I will keep the null entry and move the type assignment into the exit and state cases. Those are the only places a block actually exists. An unknown type byte would also fall through without an object and now skips the assignment too. Whatever reads blocks[] later may still need a look for nulls. The test should parse two machines, the first being a single info block, then change to machine 1 and check that its state is IDLE.